The in-game pause menu does not pause anything. The world keeps running underneath it, so the player can still be moved while it is up. Its Combo List entry only logs a message and opens nothing. Pausing should freeze the game until the menu closes and then restore the previous game speed. Combo List should open the combo list, and Back should return to the pause menu.

Right now GamePauseMenu's open handler only shows the shade overlay and starts the audio damp, and its close handler undoes those two things. Time.timeScale is never touched, so physics and movement carry on while the menu is up. The "ComboListButton" case only calls Debug.Log. I'll save Time.timeScale into a field when the menu opens, set it to zero, and put the saved value back on close. Restoring the saved value is better than forcing it to 1, because something else may already have slowed time before the pause. The button needs a comboListMenu reference that it opens. In the scene builder I'll point that at the options menu's existing combosMenu instead of building a second combo list.

The existing pause-menu test should cover all of this. It should check that holding Horizontal does not change the player's position while paused. It should then move down to Combo List, press Select, and check that ComboListMenu is on top. After that, Back should return to the same pause instance. Finally, closing with Menu should leave timeScale at 1.